The client components still import the component library and MVVM base under the old namespaces, Ebp.Blazor.Components, Ebp.Common.Paginate, Ebp.Authentification and SwiiT.Blazor.MVVM. Those packages now ship under Privivan and ZalnoMex names, so the client no longer compiles against them. Every component needs to resolve its grid, icon, paging, call-to-action and view-base types from the new namespaces. That includes the ExpertAccessibleFolders component, which maps grid filter conditions to paging conditions. Filtering, sorting and paging must behave exactly as they do now once the client builds again.

ExpertAccessibleFolders derives from ViewBase from SwiiT.Blazor.MVVM and pulls grid and icon types from Ebp.Blazor.Components. It aliases Condition to Ebp.Blazor.Components.Condition so that the grid's condition enum can be named unqualified. ConvertCondition then maps each grid condition onto Ebp.Common.Paginate.Condition, which is always spelled out in full. The mapping covers Equals, GreaterThanOrEquals, In, StartsWith, EndsWith, LessThanOrEquals, Contains, GreaterThan, LessThan and TimeSpanEquals, and any other value falls back to Equals, as the summary comment says.

The need is purely a namespace rename. The library types are the same; only their root names change, Ebp to Privivan and SwiiT to ZalnoMex. Any file that still names the old roots fails to resolve them. That holds for plain using directives and also for fully qualified references inside method bodies, such as the ones in ConvertCondition.

The code suggests a shortcut: drop the qualification and rely on the using for Privivan.Common.Paginate. I keep the fully qualified names instead. Both the grid namespace and the paging namespace define a type called Condition, and the alias exists precisely to disambiguate them. Without full qualification on the paging side, the names would clash or silently bind to the grid enum. So I rename the alias target to Privivan.Blazor.Components.Condition and rewrite every Ebp.Common.Paginate.Condition as Privivan.Common.Paginate.Condition. The switch arms, the default arm and the method signature stay structurally unchanged.

The same treatment applies across the client. OnlineBackups has GridCondition and SortDirection aliases. SaasCollaboratorList has a typed constant and a numeric cast to the paging Condition. Its comment warns that the cast relies on both enums keeping matching underlying values, so that comment's namespace reference also needs updating. One file imports Ebp.Authentification.Dtos and various Blazor sub-namespaces such as DataGrid, Paginate, AlertManager, DatePicker and ModalDialog. Other files probably still need a look, including `_Imports.razor`, project package references and any razor markup naming the old roots. A full search for "Ebp." and "SwiiT." afterward is the practical check.

For tests, the main point is that ConvertCondition still maps each listed grid condition to the same-named paging condition. It should also return Equals for an unlisted value, so a case covering a condition outside the ten would pin the fallback. For SaasCollaboratorList, a test that casts each used grid condition to the paging enum and compares the names would catch any drift in numeric values between the renamed libraries. Beyond that, a clean build is the real confirmation.